The invoice-posting code uses bare magic numbers: 99999999 and 99999998 as invoice-flag sentinels, and -2 and -1 as item-loop return codes. Other files likewise pass bare numbers as error codes. Readers can't tell what each value means, and the values could drift apart from their shared definitions. Replace them with named values so the intent is clear and stays consistent.

Right now, an invoice whose szSageRef is empty is flagged as posted with the literal 99999999, and one that fails to post is flagged with 99999998. The item loop calls SageGetNextInvoiceItem and stops when it returns -2. It skips a record on -1. The Defines class already holds these two sentinel values. But the 99999999 one is named NewInvoice, which says nothing about a missing Sage reference. So I'm renaming it NoSageRefInvoice and using it, along with FailedInvoice, in the posting branch. The comment there already asks that the three outcomes stay apart in the TMS, and the names make that visible.

For the loop I'll use Defines.Ret_EOF and Defines.Ret_ITEMERROR. I still need to confirm they equal -2 and -1 wherever SageGetNextInvoiceItem returns them, or the loop's behaviour changes. Since NewInvoice is renamed, I should search for any other users of that name. Alongside this, the sibling files swap bare New_Error codes for DBG_CODE members. No behaviour should change. Checking that the flag values and the EOF/skip handling are the same as before would cover it.